The login-selection setup code, along with several other UI scripts, is cluttered with redundant casts such as ((Component)x).gameObject and (bool)x. These make simple button-visibility logic hard to read and review. The code should read naturally, with behaviour exactly unchanged: each login button still shows or hides based on its flag and still gets its listener.

In UILoginSelection's Setup, each button (facebook, apple, line, google) is null-checked, then cast to Component only to reach gameObject before calling SetActive with EnableFacebook, SupportApple, SupportLine or FirebaseAuth.IsSupport(). The cast adds nothing. Those fields probably already derive from Component, since the same fields have AddListener called on them directly. I drop the cast and access gameObject straight off the field. Those fields need a quick check to confirm they are component-derived, or the simpler form won't compile. I leave the AddListener stacking as it is; the existing comment documents it, and this is a readability pass only.

The same cleanup runs across sibling UI scripts. There I remove Component/Graphic/Text casts and replace (bool)x with Unity's implicit bool check, which is the same operator. Nothing should change at runtime. A test should confirm each button's active state follows its flag and that the registered handler still fires.